The option type enum spells its members in all capitals (OptionType.CALL), unlike the rest of the codebase's naming. The members should use ordinary Pascal case (Call, Put). Every pricer that compares against the enum, including the Hull-White interest-rate option calculator, should keep working under the new names.

In the Hull-White interest-rate option calculator, two routines pick their formula by comparing `_optionType` against `OptionType.CALL`. The first branch uses `_normDistrOfH` with `(j + k)`; the other works on `_timeDiff`, `_timeToMaturity` and `_timeToExpiration`. Once the enum member becomes `Call`, these comparisons no longer compile. The fix here is a plain rename at both sites, with each formula left exactly as it is. I am not adding a bridging alias for the old spelling. An alias would leave two names for one value, and the goal is to have a single spelling.

The same rename also has to reach the lookback pricer, which uses the fully qualified `Options.Domain.Data.OptionType.CALL`. It also has to reach any other pricer or input class that compares option types. The new Bachelier model already uses `OptionType.Put`, so it depends on the new names. There is no behaviour to pin down. The existing call and put tests for this calculator should produce the same numbers as before.